The DAJ classifier, like its sibling classifiers (DAH, DAI, DAK, DAL), is cluttered with explicit casts that add nothing: a cast of the resource image to System.Drawing.Image and casts of each handler instance to IClassifier. They make the registration code harder to read and review. The code should be tidied so that it reads cleanly while behaving exactly as before.

Right now GetImage returns ZustandsDataLoad.Properties.Resources.DAJ wrapped in a cast to System.Drawing.Image. The two addHandler calls, the Dichtheit entry for A/B/C with third list C, D, E, F, H and the Standsicherheit entry with B, C, D, F, wrap new DAJ.A1() and new DAJ.A2() in an IClassifier cast. These are probably plain upcasts. The resource property likely already yields an Image or a subclass, and A1/A2 presumably implement IClassifier, so implicit conversion covers both. I still need to confirm the resource's declared type and that addHandler's last parameter is IClassifier with no overload the cast was choosing between. If either check fails, the cast has to stay.

I'll just drop the casts and leave the arrays, feature flags and handler order exactly as they are, since they decide classification. The same cleanup fits DAH, DAI, DAK and DAL, which follow the pattern. Nothing at runtime should change. A test only needs to pin down that GetImage returns a non-null image and that CalculateClass still gives the same class for representative A/B/C damages under both features.